The settings form's designer code does not compile. One of its static imports points at a type in a namespace where it does not live. Several property assignments use short member names that the compiler cannot resolve to one type: the anchor settings on the config grid, the F4 button and the form combo box, and the grid's selection mode. These need to compile again without changing what the form does. The grid should still fill its area and resize with the form, and the button and combo box should keep the same anchoring.

The file leans heavily on `using static` directives so the designer code can write bare names like `White`, `Light3D`, `MiddleLeft` and `GrowAndShrink`. One of those directives names `System.ComponentModel.AttributeTargets`, but `AttributeTargets` is declared in `System`, so that directive is an error on its own. I'll point it at `System.AttributeTargets`. That does not change which names it brings in.

The bigger problem is ambiguity. With this many static imports in scope, bare `Top`, `Bottom`, `Left` and `Right` can probably bind to members of more than one imported enum, not only `AnchorStyles`. `CellRange` is worse: in C1FlexGrid it is both a member of `SelectionModeEnum` and, I believe, a struct type in the same library. I could try trimming the static imports to remove the clashes, but other bare names in the designer depend on them, and I can't be sure which ones are safe to drop. Qualifying only the colliding names is narrower and can't silently rebind anything else. So the anchors become `AnchorStyles.Top` and so on, and the selection mode becomes `SelectionModeEnum.CellRange`. This assumes `System.Windows.Forms` and `C1.Win.C1FlexGrid` are imported as namespaces, which I still need to check at the top of the file.

Values must stay the same. `gConfig` keeps all four anchors, `btnF4` keeps Top and Right, `cboForm` keeps Top, Left and Right, and the grid stays in cell-range selection. The designer may regenerate this file, so I should check that the qualified forms survive a round trip. Other files in this change fix similar call-site and name-resolution problems, and the build as a whole needs to pass. For verification, a clean compile matters most. Beyond that, open the form, resize it, and confirm that the grid stretches, the button stays pinned top-right, and range selection in the grid still works.